Every consumer of level bubble data has to cast `bubbleData` to `Dictionary<string, object>` before handing it to helpers such as `ItemBubble.GetItemId`, `NpcBubble.GetNpcId` and the board's bubble loader. These casts are noisy and can fail at runtime. Bubble data should arrive typed so call sites pass it straight through.

When the level-data code counts item and NPC bubbles, it checks `bubbleType` for 2 (item) or 33 (NPC). It then casts `lData.bubbles[i].bubbleData` to `Dictionary<string, object>` before calling `ItemBubble.GetItemId` or `NpcBubble.GetNpcId`. The same cast shows up in the bubble-data converter and in the board's `newBubble.Load` call. The board also casts `BubbleTypes.RANDOM_BUBBLE` to int. All of this probably means the bubble pair stores its data as a loose object and the bubble types as a plain enum. I could wrap the cast in a helper, but that still hides a possible cast failure. Typing the `bubbleData` field on the pair itself removes every dictionary cast at once.

This call site only needs the cast dropped. The counting logic stays the same, including setting the NPC count to 1 and breaking out of the loop. The field type on the pair, the JSON deserialization that fills it, and the `RANDOM_BUBBLE` declaration still need a look, because empty or missing data must still deserialize cleanly. A test should load a level with item and NPC bubbles and check that `itemIdCountMap` comes out unchanged.